Several scripts name their foreach loop variables `Home` and `Unit`, the same as component types such as `Home`. This makes expressions like `Home.GetComponent<Home>()` confusing to read and easy to get wrong. The loop variables should get distinct lowercase names, and behaviour should not change.

In RandomFlower there are two loops over the objects tagged "home". The first sums their positions to find a centre. The second rejects a random spot that lies within 4 units of any home. Both loops name the GameObject `Home`. That name is also the component class used elsewhere. In LoadMap the clash becomes `Home.GetComponent<Home>()`, where the same word means a local variable and a type in one expression. Pautina has the same style of name with `Unit`. The compiler resolves these names correctly, so this is about readability, not a defect. Still, a reader cannot tell at a glance which meaning is meant.

I'm renaming to `homeObj` and `unit` rather than renaming the `Home` class. Renaming the class would reach far more files, and probably serialized references too. The null checks, the distance threshold, the timer logic and the NaN-centre comment all stay the same. Since nothing behavioural moves, a test would only need to confirm that flowers still spawn away from homes and that the tutorial finders still return the same objects.